The loops over the Einzeleinleiter table in this inventory helper code name their row variable with single letters, `d` in some places and `e` in others. The name tells a reader nothing about what it holds, and it differs from method to method for the same kind of row. This makes the rain-gauge assignment, the rain-gauge reset and the StoffTW completion harder to read and review. I want these loops to use one clear, consistent name for an Einzeleinleiter row. What each method does must not change at all.

Three methods walk `manager.dsKosimInventory.Einzeleinleiter.Rows` (or the `inventoryManager` equivalent) as `KosimInventory.EinzeleinleiterRow`. The first, inside the `Ueberregnung(ref manager) == 0` branch, fills `IDRegen` with the gauge from `GetIDRegen` wherever it is 0. `SetIDRegenNull` sets `IDRegen` back to 0 wherever it matches the removed gauge. `CompleteStoffTW` creates a StoffTW entry for each row whose `id` has none. Two loops call the row `d` and one calls it `e`. Neither name says what it is, and the inconsistency suggests the loops differ when they don't.

I'll rename the loop variable to `erow` in all three places, short for Einzeleinleiter row. That keeps lines compact while still naming the element. A longer name like `einzeleinleiterRow` would stretch the already long `StoffTW.GetByTWID(...)` line for little gain. Switching to a typed enumerable or LINQ would also be possible, but that changes more than naming and isn't needed. The `idRegen` locals and parameter already exist, and `erow` doesn't clash with them. It also doesn't clash with anything else in these method scopes, though I should glance for any other `erow` in the same scopes before building.

This is purely a rename inside each foreach body. The conditions `IDRegen == 0` and `idRegen == erow.IDRegen`, the assignments, and the `GetByTWID`/`Create` calls stay exactly as they are. No behaviour changes, and the project should compile unchanged. Existing tests covering gauge assignment, gauge removal and StoffTW completion should still pass as-is. If any are missing, a quick check is worthwhile: a row with `IDRegen` 0 gets the default gauge, while an explicit gauge is kept. Removing a gauge zeroes only the matching rows. Every row ends up with at least one StoffTW entry.